The accessor `World.GetBlankTexture()` is misleadingly named. Callers use it as the UI root: they parent floating damage numbers to it, convert positions into its space, and broadcast screen-wide messages through it. Code across the project should refer to it by a name that says what it really is, so the code is easier to read and maintain. Runtime behaviour must stay the same.

In TowerDefHandler, floating damage labels are cloned from `m_DamageTemplate`. Each clone is parented to `World.GetBlankTexture().transform` and scaled by 25 or 15. Its local position comes from that transform's `InverseTransformPoint` of the template's world position. The object returned by this accessor is really the UI root that everything hangs under, and the old name hides that. I want to point these call sites at `World.GetUiRoot()` instead. The parenting and the position conversion must use the same root, or the labels would be placed in the wrong space. Both must change together.

This is a rename, not a new lookup. I'm not searching for a different object, and I'm not caching the root in the handler, so the values should be identical. The same swap is needed wherever the old accessor is called. That includes the broadcasts in HeroHandler, MerchantHandler, MainMenuHandler, SlotHandler, PopUpBoostHandler and the tutorial actions, plus the null check in MainMenuHandler. It also covers other files I still need to grep, and the definition in World itself. The other accessor renames in the same sweep, such as `GetLife`, `GetLevel` and `SetLock`, follow the same idea. There is little to test beyond a build and a quick check. A test should confirm that damage numbers still spawn at the template's position under the UI root, and that broadcast receivers still get their messages.